The server no longer builds against the updated shared data-contract library. Several enum members it uses were renamed there: the admin journal event kinds, the admin access flag for managing administrators, the chat message types and the chat kinds. The bare name `UrlHandler` also no longer resolves to a single type where the URL handler configuration is assembled. The server should compile against the new contract again and behave exactly as before. That covers admin login, failed-login and logout journaling, the admin-removal entry, the last-manager guard, URL handler export, and chat notification and unmute logic.

Today this service refers to members that the shared contract probably no longer has. Successful logins record `AdminEventKind.AdminLoggedIn`. The failed-login branch checks `AdminLogInFailed` before it calls `LogFailedLoginAsync`. `LogoutAsync` records `AdminLoggedOut`. Deleting an administrator checks `AdminDeleted`. `EnsureAdministratorsRemainManageable` tests `AdminAccess.ManageAdmins`, both on the new access level and on every other administrator. Elsewhere in the server the message code uses `MessageType.Text`, `Reply`, `MessageEdited` and `ChatMemberChanged`, plus `ChatKind.Public`.

The contract now calls these `Login`, `FailedLogin`, `Logout`, `AdminRemoved` and `ManageAdministrators`. For messages it uses `TextMessage`, `MessageAnswer`, `EditTextMessage` and `ChatMembers`, and for chats `ObjectRelated`. The job is a one-to-one rename, so each condition stays logically identical. Every ignore-list check still guards the same journal call with the same arguments. The manager guard still returns early when the new access keeps the flag, and it still throws "At least one administrator must be able to manage administrators" when no other administrator has it.

`UrlHandler` is different. The loop variable comes from `_urlHandlerConfiguration.GetUrlHandlers()`, and probably a server-side type with the same simple name now collides with the contract class. I want the DTO that goes into `UrlHandlerConfiguration.UrlHandlers`, so I qualify it as `DataClasses.UrlHandler` at that one spot. That is better than a using-alias or renaming the server type, because it leaves the rest of the file alone. I could add obsolete aliases for the old enum names in the contract, but that would leave two spellings for one concept. Since the contract renamed them on purpose, I follow it.

One edge case needs a look. `GetIgnoreAdminEvents()` probably reads configured event kinds from storage or settings. If they are persisted by name rather than by numeric value, existing configurations that list the old names would stop matching, and suppressed events would start being journaled. The same question applies to anything that serializes `MessageType` or `ChatKind` by name. I also need to sweep the rest of the server, and any clients built from this solution, for remaining uses of the old names, not just this file and the message service.

Tests should pin down the following. A successful auth logs a `Login` event unless that kind is ignored. An exception logs a failed login and rethrows the original exception. Logout and admin removal honour the ignore list. Demoting the last administrator who can manage administrators is rejected. The URL handler configuration carries each handler's name and URI. On the message side, replies and text still trigger mention handling. Edits still recompute mentions on the related message. A first post in an object-related chat still unmutes the sender.